The hall helper component creates a render texture for its cameras in Start, but nothing frees it when the component goes away. Each time the hall is opened and torn down, a GPU texture leaks. The texture should be released when the component is destroyed.

Right now Start allocates a new RenderTexture sized to _texture's width and height with a 24-bit depth buffer. It assigns it as _texture.mainTexture and as every camera's targetTexture in _cameraArray. The texture lives only in a local variable inside the coroutine. So once Start finishes, no field holds it, and nothing calls Release or Destroy on it. Unity does not reclaim manually created RenderTextures when their owner is destroyed, so each instance leaks GPU memory.

I'll keep a reference in a private field set in the same assignment in Start. In OnDestroy I'll call Release and then Destroy, and null the field. The null check covers the case where the object dies before Start runs. I release explicitly before Destroy so the GPU side is freed right away. A test should create and destroy the component several times and confirm the number of live RenderTextures does not grow.